The ancestor check in the import code treats a row as marked when any ancestor's FQXM is the "Normal" value. It should match ancestors flagged as "Exists" instead. Otherwise items under existing-marked parents are misclassified during import.

HasMarkedAncestor walks up the Parent chain of a QingBiaoData node. It returns false once there is no parent. It returns true as soon as a parent's DicData entry for ImportConst.FIELD_FQXM equals ImportConst.KEY_NMGSL30_Normal. The intent is to detect rows sitting under an ancestor marked as existing. Comparing against the Normal constant is probably a wrong-constant slip, which the doc comment repeats. So it picks up the wrong ancestors and misses the right ones.

The fix is to compare against KEY_NMGSL30_Exists and correct the summary to match. I'm keeping the recursive walk as it is rather than restructuring, because the traversal itself looks fine. I still need to check that the DicData indexer won't throw for parents lacking FQXM, and that callers expect the Exists semantics.

A test should build a three-level chain with Exists on the grandparent and assert true. It should also assert false when ancestors carry only Normal, and false for a root node.